The window manager's method for showing a popup window and for reading back which one is shown is spelled "PopUIDiplay", missing an "s". The misspelling appears in the method name, in its doc comments, and at every call site in the main menu logic. It makes the API awkward to search for and easy to mistype, and it looks careless in code other people read and extend. The method should be spelled correctly everywhere, with both the getter and the path-taking overload kept and nothing else about how windows are shown or remembered changed.

KOFWindowManage has two overloads under the misspelled name. The parameterless one returns mPopUIPath, the last path shown, or null. The one that takes a string shows that path's window, hides the previous one when it differs, and stores the path. UIMainLogic calls the getter in Start to restore the remembered tab. It calls the setter at the top of OpenNewWorld, OpenRecomend, OpenGame and OpenVideo, passing the matching UIPathEnum value before SetTable and the notification. The only problem is the name. Nothing about the behaviour is wrong.

I'm doing a plain rename of both overloads to PopUIDisplay and updating the doc comments in KOFWindowManage, including the one on mPopUIPath that mentions the method. I considered keeping the old name as a forwarding alias so nothing breaks. That would leave the typo in the API and two names for the same thing, and the callers I know of are updated in the same change. Before finishing, I still need a project-wide search for "PopUIDiplay". Any other script, prefab event binding or reflection call that uses the old string would otherwise fail to compile or fail silently at runtime. Button OnClick bindings to OpenNewWorld and the other tab methods are not affected, because those names don't change. OpenRecomend has its own misspelling, but renaming it could break serialized button references, so I'm leaving it out of this change.

Behaviour has to stay exactly as it is. The null and empty check in Start, the store-then-SetTable order, and the hide-previous logic all stay untouched. A test would open each tab and confirm PopUIDisplay() returns the corresponding UIPathEnum path. It would also confirm that a fresh menu Start restores that tab, and that with no stored path the recommended tab opens.